The subscription login currently stores whatever account details come back from the server at the configured BaseUrl. A configurable setting should not be able to decide which subscription account is recorded locally, so login must stop accepting and persisting the server's answer.

Right now the login method throws on a 422 and returns false on any other non-success status. On success it parses the body, reads the "data" element into a SubscriptionAccount and throws if PlanName is missing. It then calls LogoutAsync, resets Id to 0, adds the account through the unit of work and saves. That means the locally stored plan comes straight from whichever host BaseUrl points at. The rule I want is that no setting can supply the subscription record this way.

I considered keeping the success path and adding more checks on the parsed payload. But any check built on that same response still trusts the configured endpoint. So I am dropping the success branch. After the 422 check, the method logs the warning and returns false. It no longer calls LogoutAsync, touches the unit of work or adds a SubscriptionAccount. A 422 still throws HttpRequestException with the response content. The JsonDocument parsing and JsonOptions may now be unused in this method, which needs a look. Tests should pin down three things. A 2xx with a full account payload returns false and adds nothing to SubscriptionAccounts. An existing stored account is left untouched. The 422 case still throws.